Points in the terrain model files should be written and read using the current culture's number format, the same way the rest of the application formats numbers. Today they are forced to use a point whatever the user's regional settings.

Right now the point writer formats X, Y and Z with CultureInfo.InvariantCulture. ReadData parses each field with NumberStyles.Float and the invariant culture. A test in this file switches the thread to de-DE, opens drive.tmd, expects HeadCHLabel to show "100,000", saves, and then reopens the file in the original culture to check that the labels still read 100.000 and 0.039. I want both ends to use the current culture. That means plain ToString on the writer side and the culture-dependent double.TryParse overload on the reader side. The System.Globalization usings and the comments that promise "a point whatever the culture" then go away.

Writing and reading have to change together. If only one side changes, files written on one side would not parse on the other. The de-DE round-trip test asserts the invariant behaviour, so it cannot survive this change and comes out. The rest of that test, including the Header:Drive North check, stays. One thing still needs a look. The fields are split on commas, so under a comma-decimal culture a written number would probably split into extra fields and shift the values on reload, much like the existing note about point IDs that contain commas. The remaining tests only cover the current culture.